The build of the Genability client emits "variable declared but never used" warnings. Several catch blocks bind an exception variable that is never read. We want a clean, warning-free build so that real warnings stand out, with no change to the methods' behaviour.

Several async methods in the BelviNia.Genability namespace wrap a `Client.GetAsync` call in try/catch. Two kinds of method are involved. The single-tariff and tariff-history lookups return null on failure. The two tariff search methods return an empty `Response<Tariff>` with `Count = 0` and an empty `Results` list. In every one of these handlers the catch clause declares `Exception e` and never touches `e`, so the compiler reports an unused variable each time.

The smallest fix is to drop the identifier and keep `catch (Exception)`. This keeps the same exception type, so the fallback return values stay exactly as they are. I could log `e` instead, but that adds a logging dependency and goes beyond the warning cleanup. Pragma suppression would only hide the issue. The other files that change alongside this one probably carry the same unused-variable pattern and need the same edit. No behaviour changes, so the existing tests should cover it, plus a check that the build has no new warnings.